When the delete request carries DeleteExp or DeleteOutput, the controller counts the flag as set whenever the field is present, even if its value is "false". Clients that always send the field with an explicit false value end up deleting things they meant to keep. An explicit false should be respected.

Right now deleteExp and deleteOutput are true whenever WebApiHelper.GetValuesFromNvc returns a first value that is not null. That suits an HTML checkbox, which is sent only when checked, but a client that posts "DeleteExp=false" still sets the flag. I want an explicit false to turn it off. I also want to keep the presence-based behaviour for everything else, because existing forms probably post values like "on" or an empty string, and those must still count as true.

So I keep the null check and add one exception. The flag is false only when the value parses with bool.TryParse and comes out false. Making the flags strictly parse as true would break the checkbox case, so I don't do that. TryParse ignores case and surrounding whitespace, so "False" also counts as false. A test should cover a missing field (false), "false" and "FALSE" (false), and "true", "on" and the empty string (true), for both fields.